In the accreditation screen, the code that computes how many days the POS has been selling stores the span since the first sale in a local called `dayz`. The name is unclear. Rename it so the day-count calculation reads plainly, with the displayed value left unchanged.

The code takes the date part of `MinSalesDate` and subtracts it from today's date. It keeps the resulting `TimeSpan` in `dayz`. It then floors `TotalDays`, converts that to an int and adds one, so both the first sales day and today are counted. The result goes into `lbl_Pos_Daysval.Text`. The arithmetic is fine. The only issue is that `dayz` says nothing about what the span measures, and it sits next to `number_of_days`, which makes it easy to mix up with the final count.

I'll rename it to `since_first_sale`, which matches the snake_case style of `number_of_days` and states what the span measures. The local is probably used only in these two statements, but I'll check the rest of the method before renaming. Behaviour does not change, so the existing expectation still holds: a first sale on the 1st, viewed on the 5th, shows 5.